If any step of the unregister flow fails (logout, navigating home, rebuilding tables, or re-initialising sync), the page stays busy with "Unregistering" showing indefinitely and the failure is not logged. The busy state should always clear, and the error should be recorded.

Right now the unregister handler sets IsBusy to true and BusyMessage to "Unregistering". It then awaits a sequence: DataSyncService.GetInstance().Logout(true), navigation to NavPageNames.Home, a 500 ms delay, DataRepositoryService.BuildNewTables(), and DataSyncServiceManager.GetInstance().Init(). IsBusy is reset only after the last await. If any of these throws, the exception escapes before that reset, the busy overlay sticks, and the user is left stuck. The existing comment already admits this.

I'll wrap the sequence in try/catch/finally. The catch logs through Logging.GetInstance().Log at Level.Error with the message and stack trace, and the finally clears IsBusy. I'm deliberately not attempting the remaining steps after a failure. For example, rebuilding tables after a failed logout could leave the data in a worse state, so skipping the rest is intended. The catch also swallows the exception, which matters because this is probably an async void command path, where an escaping exception could crash the app. A test should make one step throw, then check that IsBusy ends false, the later steps never run, and an error entry is logged.